Some users in the system have no employee profile attached. When code asks such a user what they are allowed to do, any of the permission properties in the user class throws a null reference exception instead of answering. The same thing happens when building the employee-filtering value for that user. The crash happens on ordinary pages and checks, not just in edge cases. Users without a profile should simply be treated as having none of these permissions, and should get no employee filter result. Nothing should throw.

Today every one of the permission getters in this user class goes straight to `switch (Profile.ProfileType.Value)` and picks a boolean per `BusinessEnums.EmployeeProfileType` case, starting with Admin. There are fifteen of these getters, and none of them checks whether `Profile` exists. The employee-filter routine further down does the same: it creates a `clsEmployeeJobSet` and then reads `usr.Profile.ProfileType.IsHR` to decide whether HR gets unfiltered access. So any user whose `Profile` is null throws as soon as one of these members is touched.

The cause is simply that the code assumes a profile is always present, and that isn't true. Probably some accounts, such as system or external logins or partly provisioned users, have no employee profile record. The fix I want is a guard at the top of each getter that returns false when `Profile` is null. In the filter routine, the guard should return `string.Empty` before the HR check.

I considered other approaches. One is to centralize this in a helper, or to give `Profile` a null-object default. That would cut down the repetition. But a default profile object would need a `ProfileType` value, and whatever value I picked would flow into the switches and might grant something through a case I didn't intend. A shared helper would mean reworking all fifteen switch bodies. An explicit early `return false` in each getter keeps the existing switch logic exactly as it is, and it makes "no profile means no permission" obvious at every site. It's repetitive, but it's the smallest and most predictable change.

For the filter routine, I need to think about what `string.Empty` means to callers. If callers treat an empty string as "no filter", then a profile-less user would see every employee, the same as HR. That is the opposite of denying access. I need to check how the returned string is consumed before settling on this. If empty means unrestricted, a value that matches nothing would be more consistent with the false-returning getters. Also, the guard sits after the `clsEmployeeJobSet` is constructed, so that allocation still happens, which is harmless.

Several other cases are not covered by these guards. A non-null `Profile` whose `ProfileType` is null, or a `ProfileType` with no `Value`, would still throw. I'm not changing that here, but it's worth checking whether the data can actually produce it. Any other members of the class that dereference `Profile` and aren't one of these getters also remain unguarded. I should search the file for every `Profile.` access and confirm nothing is missed. Callers that read `Profile` directly elsewhere in the project are outside this file and need a separate look.

Tests should build a user with a null `Profile` and assert that each of the fifteen permission properties returns false without throwing. They should also check that the filter routine returns an empty string for that user. A control case should confirm that users with Admin and HR profiles keep their current results, so the guards don't change behaviour when a profile exists.